The data explorer tree picks its node icons by bare integers into imlTree, so nobody can tell which picture a number means. This is especially true for the paired open and selected images. We want the icons named so the tree code stays readable and mistakes are easy to spot.

DataExplorer sets tree node images as raw indexes into imlTree. The layout follows a convention. An "open" picture is the selected image of the one before it, as with IndexOpen at 4 after Index at 3. Column at 9 and Key at 11 each have their selected image right after them, which is why the numbering skips 10 and 12. I give those slots names in a private enum Image nested in DataExplorer. I do not use const ints or a lookup by key string. An enum keeps the indexes grouped and typed, and an explicit cast at each use site makes it plain that we index the list.

Each value must match the real order of imlTree exactly. Gaps such as 10, 12, 18, 21, 22, 31 and 32 stay unnamed, and I leave them alone. The call sites that now pass literal numbers probably need converting, and each still needs a check against the designer's image list. A test, or at least a check of the tree, should show that every node type still gets the same icon as before.